The report that lists customers and suppliers with open items since 2022 but no category ignores its own prefix exclusions for some accounts. A customer starting with FN or CE, or a supplier starting with CZ, AF, CC and the rest, still appears when it has no options row at all. The exclusion only takes effect when an options row exists with an empty category. Every account with an excluded prefix should stay out of the list. The list window should also carry its own caption, "Clienti senza commessa", so it can be told apart from other lists.

For each company, the routine builds one SQL block for customers (CustSuppType 3211264) and one for suppliers (3211265). Each block left-joins the open items in MA_PyblsRcvbls to the customer or supplier options table and to MA_CustSupp. The filter reads "Categoria.CustSuppType is Null or Categoria.Category = ''", followed by "and Left(Partite.CustSupp, 2) not in (...)". In SQL, AND binds tighter than OR, so the server reads this as "is Null OR (Category = '' AND not in ...)". When an account has no options row, the left join leaves Categoria null and the first branch admits the account whatever its prefix. The prefix exclusion therefore only applies to accounts that have an options row with an empty category, which is not the intended meaning.

The fix is to put parentheses around the two "no category" conditions in both blocks, so the prefix test applies to both. I could move the prefix test ahead of the OR or repeat it in each branch, but parentheses are the smallest change and keep the structure of the two blocks the same. The strings are built per company inside the RsAz loop, so the fix applies to every company database. The vbCrLf separators and the trailing space in the supplier text stay as they are. I also rename the riempio_elenco caption from "CLI/FOR senza categoria" to "Clienti senza commessa". Several other list windows on FrmMDI are getting their own captions at the same time, so a caption identifies which report opened the window.

A test should seed, in one company, a customer with an excluded prefix such as FN and no options row, plus an ordinary customer with no options row and one with an empty category. Each needs open items dated after 2021. The test then checks that the FN customer is absent and the other two are present. It should do the same for a supplier with an excluded prefix such as CZ, and read the window caption to confirm it is "Clienti senza commessa".